When I drag a cylindrical clip's end handle onto its start, the preview axis jumps to an unrelated direction instead of keeping the orientation I was working with. The collapsed preview should stay aligned with the axis the drag began from, so the clip doesn't suddenly flip.

In NormalizePreviewState, when the preview end lies within 1e-6 of the start, the end is pushed out by 1e-6 along GetAxisDirection(start, end). Those two points have just been found to nearly coincide, so the direction they give carries no real information. GetAxisDirection probably normalizes their difference, and for a near-zero vector that gives either noise or a fixed fallback. Either way the rescued axis has nothing to do with what the user was dragging. The direction that does mean something is the one captured when the drag began, _dragBaseStart to _dragBaseEnd, so I build the stretched axis from those instead. I still need to confirm that both fields are set on every drag path before NormalizePreviewState can run.

If the base axis was itself degenerate, GetAxisDirection's own fallback still applies, which is no worse than today. The camera-direction check elsewhere had the same kind of mistake, measuring the length after normalizing, so it gets the same care. A test should collapse the end onto the start during a drag. It should then check that the preview axis is parallel to the original axis and exactly 1e-6 long, and that the radius floor is unaffected.